The log viewer's column-click handlers each carry their own copy of the check that skips sorting when there is nothing to show. That covers the user access, system, job, operation, file access, DataNature event and web access log lists. Each copy tests the same three conditions: the data manager's item list is unset, the list is empty, or the list view has no top item. With seven copies, a fix or a new condition is easy to miss in one tab. The "nothing to sort" rule should be defined once and used the same way by every log list, with no change to behaviour.

Today every ColumnClick handler (lvUserAccessLog, lvSystemLog, lvJobLog, lvOperationLog, and in another file lvFileAccessLog, lvDataNatureEventLog and lvWebAccessLog) starts by returning early if its data manager's ListViewItemInfo is null, if ListViewItemInfo.Count is 0, or if the matching ListView's TopItem is null. The three conditions and their order are the same everywhere. Only the manager field and the list view differ, and even the comment "表示項目が無い場合は並び替えない" is repeated. The real problem is the duplication: any drift between tabs would go unnoticed.

I'll add one private static helper in this file. It takes a CLogViewerDataMngr and a ListView and returns the same short-circuited OR, so the null check still runs before Count is read. Each handler then calls it in place of its inline condition. The other file calls it unqualified, which probably means both files are parts of the same partial class. That needs a check, and the other file's managers must also be CLogViewerDataMngr instances for the calls to compile. A static method fits because the check uses only its arguments. I'm not putting this on CLogViewerDataMngr itself, because TopItem belongs to the ListView and the manager shouldn't need to know about the view.

Behaviour must not change. Sorting is still skipped when the list is unloaded, empty, or scrolled so that no top item exists, and otherwise the handler carries on to its switch on e.Column as before. A test should cover the helper with a null ListViewItemInfo, an empty one, a null TopItem, and the populated case. It should also confirm that clicking a column on each log tab still sorts, and still does nothing when that tab is empty.